Two problems with localized strings need fixing. In the Czech, Danish and Slovak translations, "incoming" and "outgoing" are swapped, so the caller history labels an incoming call as outgoing and the reverse. Separately, when the app resolves text from the user's UI culture, Danish users (culture "da") and Chinese users on a plain or regional Chinese culture such as zh-CN fall back to English, even though Danish and Simplified Chinese translations exist. Users in those languages should see the correct direction labels and get the translations that already ship.

The string lookup switches on a language code and picks a dictionary. The Danish table is reached only through "dk", and the Chinese table only through "zh-hans". "dk" is a country code, not a language code, so any lookup that goes by the culture's two-letter language name will give "da" for Danish and miss that table. For Chinese, a culture like zh-CN probably reduces to "zh", which also misses. I still need to check exactly how the culture-based overload of GetLocString derives its key. From the symptom, "da" and "zh" are the keys that fall through to the default English table.

The simplest fix is to add "da" and "zh" as extra case labels that fall through to the existing Dk and Chinese branches. I considered renaming "dk" to "da", but existing callers and tests pass "dk" explicitly, so both codes should keep working. Mapping "zh" to the Simplified table is a judgment call, because traditional-script cultures would also land there. Since only a Simplified Chinese table exists, that seems better than showing English.

The direction labels are a plain data error. In the Czech, Danish and Slovak tables, the incoming entry holds the outgoing word and the other way round ("odchozí"/"příchozí", "udgående"/"indgående", "odchádzajúce"/"prichádzajúce"). Swapping the two values in each table fixes it. I should scan the other language tables for the same mistake, but I have found it in these three.

The tests should pin explicit lookups: incoming for "cs" returns "příchozí", and for "sk" returns "prichádzajúce". They should also cover the culture-driven path. Setting CurrentUICulture to da-DK should give the Danish ConnectedDevices text, and setting it to zh-CN should give the Chinese SimRing text. The test must restore the original UI culture afterwards so it does not leak into other tests. The existing assertion that uppercase "DE" falls back to English must keep passing, which shows the switch is case-sensitive and the new labels must be lowercase.